The shared logging singleton in the DaldeRex layer has a name that says nothing about what it does. Every diagnostic write goes through it, in the native engine loader, the print pipeline, the devmode dump, the PDF security handler and the viewer's clipboard code, so readers and anyone configuring logging keep stumbling over it. We want the logger to carry a plain, obvious name everywhere it is used. Nothing else should change: the same messages at the same log levels, the same enable check, and the same output.

Today every diagnostic line goes through `DaldeRex.ZalvaTra.Instance.Write(message, level)`. In this file that covers several places. The 32- and 64-bit module loaders log entry and whether the module pointer is still zero. The `DynamicNativeLibrary` loaders log the same way before assigning `_dnl`. `GetPDFMethod` logs when the method address is null, and `GetDelegate` logs every name it resolves. A small helper writes only when `Helper.LogPdfium` is set. `FPDF_AddRef` and `FPDF_Release` log Entry and Exit around the native call. Most call sites use the fully qualified `DaldeRex.ZalvaTra`, but those last two use bare `ZalvaTra`, which probably depends on a using directive for the DaldeRex namespace.

The problem is readability. The name is unclear and gives a reader no hint that it is the logger. Because it shows up on almost every diagnostic line across several projects, that cost adds up. I want the type to be called `Log`, so that calls read `Log.Instance.Write(...)`.

I could leave the type alone and add a `using` alias in each file, or a thin forwarding wrapper. The alias would have to be repeated in every file, and the wrapper would leave two names for one singleton, so people would keep meeting the old one. A straight rename of the type and all its references is the cleaner fix. Every call site should keep its exact arguments: the message strings, the `LogLevel` values (INFO, MEDIUM, ERROR), and the `Instance` and `Settings` members. Only the type name changes.

The rename reaches well beyond this file, so every reference has to move together or the build breaks. That includes the copies logic and `PrintMulti` error path in the print code, the paper-tray selection logging, and the devmode dump. The page-settings dump in the same file reads `Instance.Settings.IsLoggingEnabled` for its early return, so that reference moves too. It also includes the password-validity message in the security handler, the viewer's `CopyToClipboard` catch block, and the print-job class whose messages come from `af.ew(...)` lookups. Those lookups stay exactly as they are. The declaration of the logger class in DaldeRex changes along with all of these.

The main risk is name resolution. `Log` is a far more common identifier than the old name. Any class with a member, property or method called `Log`, or a nested or imported type with that name, would shadow or clash with the bare `Log.Instance` calls, such as those in `FPDF_AddRef`, `FPDF_Release` and the print-job class. I still need to check the classes that use the unqualified form, including what the `Helper.LogPdfium` helper in this file is named, and any other namespace imported alongside DaldeRex. The fully qualified `DaldeRex.Log` calls are safe from member shadowing inside the class, but not if something named `DaldeRex` is in scope. Reflection or configuration that refers to the logger by type name would also break quietly, so that needs a search as well.

For verification, the solution has to compile cleanly. Beyond that, a test should pin down that behaviour is unchanged. With logging enabled, loading the engine and resolving a delegate such as `FPDF_AddRef` should produce the same entries as before, including the "GetDelegate-->>" line and the Entry/Exit pair, at INFO level. With logging disabled, the page-settings dump should still return early and write nothing.